When a saw's route reaches a node with no next node, the saw leaves its route state but keeps sliding with its last velocity. It should come to rest at the end of its route and stay there, so the level's hazards sit where they are placed.

Each update while the saw follows its route, it aims at m_CurrentPathNode and calls SetLinearVelocity toward it at m_fSawSpeed. Once it is within 32 units (squared length at most 32*32) it moves on to GetNextNode. When that returns null it calls GotoState(EName.NAME_NONE) and returns. Nothing clears the velocity on that path. The existing comment even says so: it notes that the last velocity is not cleared when the path ends. So the physics keeps carrying the saw along the final heading.

The simplest fix is to call SetLinearVelocity(Vector3.Zero) right before GotoState in the end-of-path branch, and update both comments to match. I could instead zero the velocity when the saw enters the NONE state. But other paths into that state may expect motion to keep going, and that still needs a look, so keeping the change to the end-of-route case is the narrower choice. The test should give the saw a one-node route and check that it ends in NAME_NONE. It should then check that its Location stays the same over another second.